The jump game's scene setup uses very generic helper names for building lanes, rider cards, markers, result panels and single UI elements. These names probably clash with helpers that another game's setup wants to define in the same host class, which stops that setup from living alongside the jump game without confusing or conflicting names. The jump helpers should be clearly scoped to the jump game, and the general UI helper should have a more specific name. The built scene must stay exactly the same, with the same object names, hierarchy and wiring.

Right now the jump setup in the Host namespace relies on a few static helpers. Ui<T> creates a named object under a parent through New, adds a RectTransform, and returns the requested component, with an optional inactive flag. Lane builds a lane root and its "PointList" route carrying a Diving_Platform. Card fills in a Manager_JumpUI with avatar, sex, BPM, name, power, BPM text and money fields. Marker builds a PointMSG with a circle and a number, and ResultPanel builds a GameResultPanel with the self and other texts. The main build method calls Ui dozens of times and the other helpers a few times each.

The problem is the names, not what the helpers do. Lane, Card, Marker and ResultPanel say nothing about which game they belong to, and Ui is about as generic as a name can be. The class seems to be a shared host, since it uses New, Create and EngineHost.RegisterPrefab freely, and is probably split across files. If another game's builder in that class wants its own lane, card or result panel helper with a matching parameter list, C# cannot tell them apart, and the code will not compile. Even when the signatures happen to differ, two overloads named Card for two different games would be a trap for whoever reads it next.

I will rename the game-specific helpers with a Jump prefix: JumpLane, JumpCard, JumpMarker and JumpResultPanel. I will rename Ui<T> to UiPart<T>, which says it makes one part of a UI. I considered two alternatives. Overloading does not help because Card, Marker and ResultPanel all have the same kind of signature, (string, Transform). Moving the jump helpers into a nested static class would mean qualifying every call and making sure New and Create are reachable from inside it, which is more churn than a rename. Renaming keeps the call sites readable and leaves the structure alone.

Behaviour has to stay exactly the same. The object name strings are the real contract, because the doc comment on the lane helper notes that GameManagerJump and Player find the route by name. So "PointList", "PointList (1)", "QuitBtn", "Main" and the rest stay as they are, and only the C# identifiers change. The active flags stay as they are too: ready, panel, QuitePanel, Frame, Match and the result panels are created inactive, and the other icon pieces under the right loading side are hidden. The same goes for the anchored positions, such as -500 and 500 for the start and end points, and the 1000 by 40 track.

Every call site has to move with the rename, including the ones inside the helpers themselves, where JumpCard, JumpMarker and JumpResultPanel call UiPart. The quit-button loop over QuitePanel and the three result panels also needs updating. Any other file in the same class that calls Ui, Lane, Card, Marker or ResultPanel still needs a look and updating; the compiler will point them out. Any new builder that wants the generic names probably arrives together with this change.

To test this, I would pin down that building the jump scene still produces the same hierarchy. The names and the parent-child structure should match. Each object should be active or inactive as before, and the GameManagerJump, Jump_Panel, Loading, MeshManager and result panel fields should all be wired to non-null components. Other_Platform on the second lane should point at the first. Each result panel should have a QuitBtn whose onClick calls QuitGame. A build that also includes the other game's setup should compile.